The rules test that checks the stored user is read back currently builds the metrics static info directly with `new MetricsStaticInfo()`. Callers and the example now get it from the service collection. The test should read the user id the same way a caller does, so it covers the real wiring and not only the concrete class.

Today StoredUserIsReadBackByProductAndByTheMetricsStaticInfo constructs MetricsStaticInfo itself, twice. The first time it expects UserId to be null after the common registry key is deleted. The second time it expects "42" after StoreAuthInfoToRegistry has stored a user. The example program and the job tests register their services through a ServiceCollection, and the example calls AddMetricsStaticInfo. So the test ought to resolve IMetricsStaticInfo from a built provider rather than depend on the concrete type and its constructor. Otherwise it would miss a registration that binds the wrong implementation or caches a stale value.

I'll add a small local function, UserId(). It builds a fresh ServiceCollection, calls AddMetricsStaticInfo, builds the provider and reads IMetricsStaticInfo.UserId. It builds a new provider on every call on purpose: if the singleton were shared across both reads, the second assertion could see a cached null, and that would not tell us whether the registry is read. The test must still pin down two things: null before the store, and "42" after it. That needs `using` directives for CyneRex.OpenMetrics.Metrics and Microsoft.Extensions.DependencyInjection. The rest of the test body, including its cleanup, stays as it is.